When a CU950 keyboard frame is split across TCP packets, the driver loses it. If the STX and part of the body arrive before the ETX, the read returns with nothing once the bytes on hand run out, and the next read starts fresh. The rest of the frame is then dropped as bytes with no start marker, so a key press or joystick move is silently lost. A frame should be delivered once its ETX arrives, however the bytes were split between reads.

The receive routine loops only while `stream.DataAvailable` is true, so it never blocks. It returns at the first complete STX…ETX frame and leaves any later bytes in the stream. The partial frame and the "STX seen" flag are both locals: `data` is a new list on each call and `receiveStarFlag` starts false. If a packet boundary falls inside a frame, the call ends with the STX and some body bytes collected, and all of that is thrown away. On the next call the flag is false, so the remaining body bytes are ignored, and the ETX is ignored as well. The whole message is lost.

The fix is to keep that state between calls. The buffer and the flag move to instance fields, and `data` becomes an alias for the field so the rest of the loop stays the same. One alternative is to block until the ETX arrives, but that would change the documented non-blocking behaviour. That behaviour is probably what lets the caller poll, so I keep the `DataAvailable` loop and only carry the state forward. Because the flag now lives across calls, it must be cleared when a frame completes at ETX. Otherwise bytes after the frame, before the next STX, would be added to the buffer as a new frame. I need to check whether the ETX path also clears the buffer after building the byte array. A new STX already clears it, and that still covers a stale partial frame. The buffer and flag should probably also be reset when the connection is replaced, which still needs a look.

A test should pin down three things. First, a frame written in two pieces with a pause between them, such as STX plus part of the body, then the rest plus ETX, still raises the expected key event. Second, bytes before an STX are still discarded. Third, an STX with no ETX followed by a fresh STX drops the earlier bytes.